When a plot is put into a Mover and the user grabs one of its numeric scales, the scale should drag with the mouse. A plot's scale is made without a mover of its own, so today it cannot be dragged that way. Dragging it should move it across its line: moving a horizontal scale with a diagonal mouse motion shifts it vertically only, while its horizontal position stays the same.

A plot's Scale is a Scale_Numbers made with no mover, so the base class's private m_supervisor stays null. A Scale_Numbers normally reaches its drawing mover through that field when it is caught and moved. For a scale owned by a plot, that supervisor is probably never set. So after IntoMover registers the scale, the mover can catch it, but the scale's own Press/Move path does not work as it would with a supervisor. The fix is to hand the scale the mover at the moment it is put into one.

I prefer that to adding a mover parameter to the plot's constructor chain. The base field is private, so I am adding a protected setter-only Supervisor property on the base class. Scale also gets a new IntoMover that sets Supervisor and then calls base.IntoMover. Because it hides the base method with `new` rather than overriding it, it only runs when the call goes through a Scale reference. I still need to check that the plot's own IntoMover reaches its scales as Scale, not as the base type. The summary comment should say that the scale drags by the mover it is put into.

The test builds a Plot and puts it into the mover. It catches the first horizontal scale near its bottom edge and checks that the caught source is that scale. Then it moves the mouse 20 right and 30 down and releases. It pins down that Frame.Y grows by 30 while Frame.X is unchanged, which matches a horizontal scale moving only across its line.